In EquipmentSuit_PlayerBase, the private set tracking which players currently have the suit bonus is named appliedPlayers. That breaks the m_ prefix convention for private instance fields. It should be renamed to match, so the class reads consistently and the set stands out from locals and parameters, with no change in behaviour.

EquipmentSuit_PlayerBase keeps a private HashSet<Player> called appliedPlayers. When a player is added and CheckEquipMentSuit passes, ApplyToPlayer runs and the player goes into the set. OnPlayerRemoved calls RemoveFromPlayer only when removing that player from the set succeeds. Nothing is broken. The problem is the name: it lacks the m_ prefix used for private members, so it reads like a local next to the player parameters in these handlers.

I will rename it to m_appliedPlayers and update its uses in the add handler and in OnPlayerRemoved. The logic stays the same, including the guard that keeps RemoveFromPlayer from firing for a player who never got the bonus. The field is private, so subclasses cannot reach it, but I still need to search the rest of this class for any other reference. The compiler catches any I miss. This is only a rename, so no new test is needed. Existing checks on applying the bonus and removing it once should keep passing.